The app cannot tell whether the device is online or whether the recipe server answers, so it cannot warn the user or avoid calls that are bound to fail. The filter tree also needs a way to fetch the list of tags, honouring a filter's page size.

The data service class in BrileRia.Model currently loads recipes, including paging through LoadNextRecipes with the next-page link. It has no connectivity checks and no way to load tags, even though the service interface is gaining these three members. For the network check I'll just ask NetworkInterface.GetIsNetworkAvailable. It only says an interface is up, not that the server can be reached. For that I build a throwaway Client on BaseUrl, falling back to null when the URL is empty, and request its base URL. I wait at most ten seconds and treat an AggregateException as "not available". Note that Wait with a timeout returns false on timeout rather than throwing.

For tags I reuse GetPagedResult on _currentRoot.Tag. The filter's PagingParams.Limit is used when it is positive, otherwise MaxPageSize, and a null filter must also fall back to MaxPageSize. Tests should cover a null filter, a zero limit, an empty BaseUrl, and an unreachable server returning false.